This SV selection form's designer code still imports the Obsaro.LM.Client namespace, which the project no longer wants forms to depend on. The form should build without it, and its two panels, panelSV and panel1, must stay ordinary Windows Forms panels, so that layout and behaviour are unchanged.

The designer file imports Obsaro.LM.Client but appears to use nothing from it. The file is written entirely in WinForms and GlassButton terms. Dropping the directive is the point. The risk is how the bare name Panel binds, both where panelSV and panel1 are declared and where they are constructed. Another type called Panel is probably reachable from namespace Obsaro, since a nearby designer builds some fields with bare Panel and others with System.Windows.Forms.Panel. Inside the namespace, a type in Obsaro would win over anything imported with using. So I spell out System.Windows.Forms.Panel for both fields and both constructor calls, rather than adding an alias or renaming a type elsewhere.

Label, ListBox and GlassButton stay unqualified here. The main form's designer qualifies Label, though, so whether Label can collide here too needs a look. The main form and the other designers drop the same import, and they need the same qualification wherever Panel or Label is ambiguous. The real check is a clean build with no ambiguous-reference errors, plus opening the form to confirm both panels still lay out their labels and lists.